The sequence run tests keep the equipment under test in a static field of the test class, and the failure message of the run-waiting helper reads the TMC step, PMC step and alarms from that field. It is set inside the machine-building helper and outlives the machine it belongs to. If tests run in parallel or out of order, a failed wait can report the state of another test's machine, or of one already disposed. Failure messages should always describe the machine of the test that failed, and no test state should be shared between tests.

Right now SequenceRunTests holds a private static Equipment _equipment. The machine-building helper assigns machine.Equipment to it inside the using block before it calls the test delegate. RunUntil takes only a condition, a timeout in seconds and an optional watch action. It uses the static field only in its Assert message, which lists the TMC step, the PMC step and the codes of the occurred alarms when Machine.WaitFor returns false. Every test already gets the equipment as a parameter and passes it to Idle(equipment) and its other checks. The static field exists only so the diagnostic message can reach it.

The trouble is that a static is shared by every use of the class. xUnit probably keeps tests of one class sequential by default, but nothing in this file relies on or enforces that. If two machine-building calls ever overlap, the later assignment wins, and an earlier test that times out reports another machine's steps and alarms. That is a misleading message at the exact moment someone is trying to diagnose a hang. The field also keeps a reference to equipment after its Machine is disposed at the end of the using block. Nothing clears it, so a later, unrelated use would read a dead object. The value is hidden state that is easy to forget.

The fix that fits the code best is to pass the equipment to RunUntil as its first parameter and build the message from that parameter. Then I delete the static field and its assignment in the builder. Another option is a [ThreadStatic] attribute or an AsyncLocal, but that keeps the hidden coupling and is harder to reason about. Making RunUntil an instance method that reads a field also depends on xUnit's one-instance-per-test behaviour. I would rather not tie correctness to that. An explicit parameter costs one word at each call site, and each call site already has equipment in scope.

The call sites to update are all the RunUntil calls in this file. That includes the full FOUP run with the aligner and on-the-fly marking watch, the manual process start, the single-process count test, the auto-run test with its two waits, and the run-stop test with its two waits. It also includes the ProcessStop test with its 10-second idle wait and the put-chamber counting test. Each one only gains equipment as a leading argument. The conditions, timeouts and watch lambdas stay as they are, so test behaviour and timing do not change. The watch parameter stays optional, so calls without a watch still compile without one.

There is one edge case to think about. The message string is built eagerly, before Assert.True checks the result. So it reads the equipment's sequence and alarm manager even on success. That is already true today and happens inside the using block, so the equipment is still alive. Moving it to a parameter does not change when it is read. I should check that nothing else in the project refers to _equipment or calls RunUntil with the old signature. It is private, so this class should be the only user.

No new test is needed, because this is a change to the test support code. What I would check is that the suite still compiles and passes, and that a forced timeout, for example a condition that is always false, reports the steps and alarms of that test's own machine. If parallel running is enabled later, each failure message should stay tied to its own equipment.